When a channel button opens the parameter selection dialog, the dialog's add button should carry that channel button's caption, and no parameter should appear as already in use. Today the dialog is given the channel's current value string instead.

ShowParameterSelectionDialog passes two things to functionManager.DisplayComplexDialogBox for "ParamSelectParameterDialog": the parameter map from args[0] and args[1] as a string. That string is the current value, and nothing else is passed. The dialog probably now takes three inputs: the map, a list of parameter names already in use, and a caption for its add button. If the current two-argument call stays, the string would land in the in-use slot or be dropped, and the add button would get no caption.

I am passing an empty new List<string>() as the in-use list. This panel probably has no record of which parameters other channels hold, so nothing should be marked as taken. I am also redefining args[1] as the caption of the channel's button and updating the doc comment to match. That means every caller has to pass the button caption instead of the current value, and I still need to check those call sites. The null return for no choice or an empty entry stays as it is. A test should confirm that the dialog gets an empty in-use list and the caption, and that the method still returns null when nothing is picked.